When a payment object is built through this constructor, the parent payment ID the caller supplies is thrown away and the payment always ends up with no parent. Child payments therefore lose their link to the parent payment. The supplied parent ID should be kept.

Right now this constructor copies most of its arguments into fields. It starts bills and paymentsParams as empty lists, but it sets both parentPayId and payDesc to null no matter what. The caller passes a value named PaymentParrentId, which is probably one of the constructor's parameters (the spelling is odd, but I'll keep the name as it is). Because of the hard-coded null, that value is never used. I could leave the constructor alone and have callers set the parent afterwards, but they already hand the ID in here, so the fix belongs in the constructor.

I'll assign parentPayId from PaymentParrentId, keep payDesc cleared, and update the summary comment, which currently says parentPayId is cleared. If a caller passes null, the field probably stays null as before. I should also check the callers of this overload in case any of them relied on the parent being dropped. A test should build a payment with a parent ID and check that the ID is stored, and also check that payDesc is still null and both lists are empty.